Clicking Stop All while an SCL script runs in endless-loop mode should end that loop as reliably as stopping the script itself does. Today this is not covered, and the worker's UI updates look fragile. Afterwards no further commands should be sent, and Rescan and Load Script should unlock.

The endless-loop test already starts a looping script, stops it, and checks that the command history stays the same for a second. Stop All is a second way out, and I'm not confident it works. When the worker thread sees a pause or stop, it sets sclScript.IsRunning = false and calls SetScanStatus directly on that thread. SetScanStatus toggles control enables and then calls Application.DoEvents. Doing that off the UI thread can leave the controls locked or behave unpredictably. I'll marshal both calls with BeginInvoke, not take the UI lock from the worker. I'll also clear _loopExecutingScript when the script is empty so the loop state can't linger.

The test should restart the loop with the run button and wait for the history to grow. Then it clicks btnStopAll and waits until btnReScan is enabled and LoadScriptEnabled is true. After a short settle it asserts the history does not change over one second. Finally it resets EndlessLoop to false.